The window controller can only open dialogs for organisations and master data. Vehicles, contacts and stations (Fahrzeug, Kontakt, Wache) also need add/edit dialogs that work the same way. Callers also need a clear signal when the user cancels a dialog.

Right now IWindowController exposes ShowOrganisationWindow, which takes an edit-mode flag and an optional Organisation, plus ShowStammdatenWindow. Its doc comment says only that the Organisation comes back once the dialog closes and that edit mode expects one. That is too vague for callers, and there is no entry point for the other three entities. I am adding ShowFahrzeugWindow, ShowKontaktWindow and ShowWacheWindow with the same signature shape as the organisation method, so every master-data dialog is opened the same way. I am also rewriting the comment to say that each method returns the edited entity, or null on cancel.

The interface moves to a block-scoped namespace with the using inside it. It also loses its explicit public modifier, which makes it internal. I still need to check that the implementing class and all consumers are in the same assembly. It also loses the nullable annotation on the organisation parameter. I should confirm the project's nullable setting so this does not produce warnings. The concrete window controller must implement the three new methods. Tests should pin down three things: cancelling returns null, confirming returns the entity, and edit mode starts from the passed-in instance.